The private session field that ReadFromDB uses to load the maintenance mark settings has an unclear name, `actual`, which does not say what the session is for. Its doc comment also claims the Apply error path disconnects this session, so it must be set before Apply runs. That claim misleads readers about an ordering dependency. Give the field a name that describes its role and make its comment accurate. Behaviour must not change.

Right now ReadFromDB creates a PrmSession from prmServerName into the field `actual`, connects it, and reads the settings, the Centum computer name and the message numbers from the MaintenanceMarkManager. It then disconnects. The catch block disconnects the session when it is non-null and throws a new exception with the ErrorLoadMTMK message, and the original exception is not kept. The name `actual` tells a reader nothing. The doc comment ties the field to Apply's error handling, which makes it look like shared state between two code paths.

I plan a plain rename, scoped to what the field does, plus a one-line comment saying it is used by ReadFromDB to load the settings. Before that I need to check every other reference to the field in the class, especially in Apply. If Apply still disconnects this field, the rename has to cover that use and the comment would be wrong. If it does not, the old comment was stale. I am keeping the catch block's null check and disconnect exactly as they are. No test needs new assertions, because nothing observable changes. The existing load paths, success and failure, should behave the same after a rebuild.